When reading voltages from the INA chips, an exception thrown by either chip read leaves the shared path entered and never released. Later users of that path then stall or misbehave. The path must be released on every exit, including errors.

Right now the method calls pathINAChips.Enter(), reads the channels 0–3 chip and then the channels 4–7 chip, scales each reading by 1.25 / 1000 into voltage[i] and voltage[i+4], and only then calls pathINAChips.Leave(). If a chip read or the conversion throws, for example on a bus error or an unexpected result, execution skips Leave. The path probably stays held or selected, and every later caller that needs it is affected.

I'll wrap everything between Enter and Leave in try, with Leave in finally. That keeps both reads inside one Enter/Leave pair, as the comment requires, and it covers every exit path. The alternative is to catch and rethrow, or to call Leave before each throw site, but those are more code and easy to miss. Enter stays outside the try, so if Enter itself fails we don't call Leave for a path that was never entered. Setting tolerance to TOLERANCE stays after the block, so it only runs on success. A test should make one chip read throw and then check that Leave ran and that the path can be entered again.